Race cars are spawned from the view-car prefabs instead of the race-car prefabs. The car cache is also keyed by car name alone, so once one variant of a name has loaded, asking for the other variant returns the first. A view car and a race car of the same name need to load their own prefabs.

Today LoadCar keys mCarsMap by the bare name, so whichever prefix loads a name first wins. Later calls with a different prefix get that cached object back whenever it is non-null. On top of that, CreateRaceCar passes CARS_PREFAB_VIEW_PATH, so race cars get the display prefab even on a cold cache. These are two bugs. Fixing only the path in CreateRaceCar would still break as soon as a view car of the same name had been loaded first, because the cache would hand back the view prefab.

I'll key the cache by the full path, prefix plus name, for both the lookup and the store. The existing retry-on-null behaviour stays: a failed load stores null under the path and is retried on the next call. The doc comment has to change to describe path-based caching. Other callers of LoadCar and any code that reads mCarsMap directly by name probably need a look. A test should load a view car and a race car of one name in either order and check that each gets its own prefab.